The tag collection and its type-reporting helper refer to the markup tag's class-reference type by the opaque nested name `cz`. Other units use different opaque names for the same concept, so subclasses don't line up. Refer to it consistently by one readable name across the markup, HTML and XML tag units.

Right now `TIWMarkupLanguageTagCollection`'s constructor takes its tag class as a `TIWMarkupLanguageTag.cz`. `GetOriginalType` returns `typeof(TIWMarkupLanguageTag.cz)`. Elsewhere the same class-reference role appears under other unclear names: the XML tag units derive their companions from `jh` or `ea`. A collection built with one name can't be fed a class reference typed with another. The fix is to settle on one nested type, `TIWMarkupLanguageTag.TagMeta`, and use it in both places in this file. I'd rather do that than add casts or overloads for each variant name, which would only hide the mismatch.

The rename has to land everywhere at once. `TIWHTMLTagCollection` passes the type straight through to this base constructor. The XML tag companions `ko` and `kn` switch their base to `TagMeta` and set `FClassParent` to `TagMeta.TagClassRef`. Other units probably still refer to `cz` and need a look. A test should check that `GetOriginalType` reports `TagMeta`, and that an HTML collection still builds with an HTML tag class.